In the protobuf writers for several message types, each enum field is read from the object into one local and then copied into a second local of the same type before it is compared against the enum members. This affects the response status, the error type on ErrorResponse, and the modificator's kind, mod type, effect and legendary stat. The second variable adds nothing and makes already long writers harder to read and review. Each enum field should be held in a single variable. The bytes written and the exceptions thrown must stay exactly as they are now.

Today each of these enum writers follows the same pattern. It reads the property into a local named after the property, such as status, errorType, modsKind, modsType, modsEffect or legendaryStat. It writes the Variant field header. It then declares a second local, such as statusValue, errorValue, kind, typeOfMod, effect or legendary, and assigns it from the first. The second local is the only one the member-by-member if chain and the final ThrowEnumException call ever use. The first is never read again after the copy.

The copy is just an alias. Both locals have the same enum type, and nothing happens between the two declarations except WriteFieldHeader, which cannot touch either local. So I can merge them into one variable without changing behaviour. Each writer spans many lines of branches, and a reader has to confirm by hand that the two names hold the same value. That check is what I want to remove.

I'll keep the second name and drop the first. The downstream code already uses statusValue, errorValue, kind, typeOfMod, effect and legendary in every comparison and in the ThrowEnumException argument. If I kept the property-style names instead, I would have to rewrite every branch of chains that the comments put at thirteen, sixteen and seventeen accepted members. That means more edits and more chances to miss one. Renaming only the declaration that reads from obj leaves all the branches as they are.

Ordering is the main edge case. The property getter still runs exactly once, and still before WriteFieldHeader, because the merged declaration stays where the first one was. If a getter threw, it would still throw before any header for that field reaches the stream, just as it does now. The comment on the ResponseStatus writer says the wrapper is already in the stream when ThrowEnumException raises for an out-of-range value. That stays true, because the header write and the throw keep their relative positions. The comments about wire numbering, such as ErrorType mapping wire 0 through 12 and Kind mapping wire 0 to 2, describe the branches, and the branches do not change, so those comments still hold. I must make sure no new name collides with another local in the same method. The kept names already exist in those scopes, and the dropped names are used nowhere else, so nothing conflicts.

Nothing outside these writers should need changing, since only method-local names are involved. The readers are separate methods and keep their tables. The same double-local pattern probably appears in other writers in this file for other enum fields. That still needs a look, so I can apply the same cleanup consistently or deliberately leave it for later.

A test should show that nothing on the wire moved. For every member of ResponseStatus, NetworkErrorType, Kind, TypeOfMod, Effect and TypeOfLegendary, serializing a message should produce the same bytes as before the change, and deserializing should round-trip the value. A value outside the named members, such as an arbitrary int cast to the enum type, should still make ThrowEnumException raise. For ErrorResponse, an unexpected subtype should still hit ThrowUnexpectedSubtype before any field is written.